Tapping a level 88 block again while it is still sliding can start a second move tween on the same element, so the block can end up out of step with its position index. Also, once the puzzle is solved and blocks are turned off, a move that finishes late still runs the solution check again. Taps should stay reliable, and a solved level should not be re-checked.

In Move the block calls DOTween.Complete(_transform) before advancing _index and tweening _element with DOLocalMoveY. The move tween's target is _element, not the block's own transform, so completing _transform does nothing to it. A tap mid-move therefore starts a second tween on _element while the first is still running. The fix is to complete _element itself. This snaps the pending move to its end and fires its OnComplete before the next move starts. I prefer this to a lock that ignores taps until the move ends, because it keeps fast tapping responsive.

The OnComplete callback always calls _controller.Check(). The solve probably turns blocks off by disabling _collider2D, but a tween that finishes after that still checks again and could re-run the solve. I'll run Check only while _collider2D is enabled. Other levels' pieces need the same guard using their own active or collider state, and the level 94 controller needs a similar one against re-running its exit. A test should tap twice quickly and confirm the block rests at the position for the final index. It should also confirm that no Check happens after a solve has disabled the block.